The module parameter collection still has lookups that match a parameter by keyword alone. A keyword can occur more than once, once as a custom entry and once per ECU data entry, so these lookups return an arbitrary first match. Callers should always say which exact parameter they mean, and the ambiguous lookup paths should no longer exist.

The collection currently has two ways to find a parameter. The single-string indexer returns the first element whose Keyword equals the argument, and the matching Contains(string) uses Any on the same condition. Next to them sit the three-argument indexer and Contains, which also match on Custom and EcuData. Once one keyword can appear as several ModuleParameter entries, the keyword-only pair silently returns or tests whichever entry comes first in insertion order. That is a quiet source of wrong results. I want to remove both overloads rather than patch them, because there is no single correct answer to "the parameter with this keyword". Removing them turns every ambiguous call site into a compile error that has to be rewritten with custom and ecudata.

I probably also need to check all callers of the old overloads and give each one the right Custom and EcuData values. The ushort HexCode constructor goes away in the same cleanup. Tests should check that the three-argument indexer finds the correct entry when two entries share a keyword but differ in Custom or EcuData. They should also check that it still throws InvalidOperationException when nothing matches.